The end-to-end test methods carry ordinal prefixes such as J7_, J8_ and so on up to J23_ in front of otherwise descriptive names. These numbers say nothing about behaviour. They also do not match file order: in one class J14 and J23 sit beside J2–J6. Anyone adding or moving a test has to pick or renumber a prefix. I want the prefixes gone, in this file and in the other test classes, so each method is named only for the behaviour it checks. Test-runner output should read as a list of behaviours, not a sequence of IDs.

In this file the gameplay tests are named J7_ through J13_. Examples are J7_LevelBuiltFromData_..., J10_LeavingPathAtLevel3ForcesUndo_UndoReversesOneStepOnly and J13_TutorialPromptsRightThenUpLeftDownAtItsTurns_ThenMap. Each has a [Fact] attribute. After the prefix, each name already describes the behaviour it pins down. The prefix is a leftover ordering label. xUnit does not run tests by method name, so the number promises an order that the runner does not probably keep. It also forces a choice of ID every time a test is added.

The fix is simply to drop the "J<n>_" prefix and keep the rest of each name unchanged. I thought about renumbering to match file order, or swapping the prefix for a category word. The classes already group tests by area, though: launch, intro and menus, gameplay, services. A category word would repeat the class, and renumbering only puts off the same drift. Keeping the descriptive tail exactly as it is also keeps diffs and search history easy to follow.

The same thing has to happen in the other test classes so the suite stays consistent. LaunchTests has J1_. Another class holds J2 to J6 plus J14 and J23. The services-style class has J15 to J22. Nothing but the method names should change: test bodies, Run helpers, the UndoKnown tuple and the prefs stay the same. One thing to check is whether any method now collides with another in the same class. The tails all look distinct, so that is probably fine. I also need to look for anything outside the test code that refers to these names by string, such as CI filters using a "J7" pattern, trait filters or docs. Renaming would quietly break a --filter that matches on the old prefix. I should search the project and any scripts for "J1_" through "J23_".

No new test is needed because this is a pure rename. The check is that the suite compiles and discovers the same number of facts as before. Each test should still pass, or fail, exactly as it did, since the bodies are untouched. A quick listing of the discovered tests should show no remaining J-prefixed names.